When a report is written as an Excel file, a text-limiter character inside a cell's value is doubled, as it is for CSV. A value like P"2 ends up in the cell as P""2. Excel cells should hold the original text unchanged, while CSV output keeps its escaping.

FormatText turns a value into text: it formats DateTime in invariant culture and otherwise uses Convert.ToString. Then, whenever _Limiter is non-empty, it replaces each limiter inside the text with two limiters. That is right for delimited text output. The spreadsheet path calls the same FormatText for non-numeric cells and passes the result to cell.SetCellValue. A spreadsheet cell needs no such escaping, so the doubled quote ends up in the stored value.

I'd rather not copy the formatting logic, because the DateTime format must stay the same in both outputs. So I'm adding an optional parameter that controls doubling. It defaults to true, which keeps the current behaviour for the other callers, and the cell branch passes false. If _Limiter is empty, nothing changes either way.

A test should write a report with the value P"2 to an .xls file. It should then read the file back with HSSFWorkbook and assert that the cell's StringCellValue is exactly P"2.